When a Hyper-V or VMware backup run by the service's monitor fails, is cancelled or finishes, it writes the admin status value and the mapped-drive/permission result file into a folder that the tray, the scheduler and the other service components do not look in. Those components read them from the application's common data folder. As a result, the user is not told about a missing mapped drive, a permission denial or a cancel, and the run's final status is lost. The status and map_perm files should land in the same common folder that everything else reads.

Today the monitor builds every status path from a field named LANRONOR. In both StartHyperVBackup and StartVMwareBackup, failures write map_perm.txt under objUtil.APPDATA_PATH + LANRONOR. The value is "3" when net use fails, "2" when the mapped drive details file is missing, and "1" when permission to the destination is denied. The admin status file strAdmStatus goes to strLocalPath + LANRONOR + "\\". It holds "3" on cancel, "1" after an automatic run, "3" otherwise, and "ERROR" from the outer catch. The field is declared in this class with no initializer, and its name is unclear. Whatever it resolves to, it is not the folder the rest of the product uses.

The other components use the IBCOMMON folder. CDPUtil, for example, reads its ini from APPPATH + IBCOMMON + "\\", with IBCOMMON taken from the resource dictionary. The service tests also go through Util.IBCOMMON. The mismatch is the whole bug. The writer and the readers disagree on a single path segment, so the monitor's writes never reach the readers.

I could fix this by assigning LANRONOR the IBCOMMON resource value. That would leave two names for the same folder, though, and the next edit could pull them apart again. I would rather drop LANRONOR and use IBCOMMON directly at every write site. I am also making AdvMonitor a partial class. That moves strLocalPath and objUtil out of this file into one shared part of the class, next to the IBCOMMON field, so every piece of the monitor reads the same fields. Before relying on that, I still need to confirm the other part declares all three fields and sets IBCOMMON from ResourceDictionary the way CDPUtil does. If it doesn't, this file won't compile, or it will write under an empty segment. I also need to search the project for any remaining LANRONOR references.

The two base paths stay as they are. The map_perm file is still rooted at objUtil.APPDATA_PATH, and the status file is still rooted at strLocalPath. Only the folder segment changes. The values written also stay the same. The cancel paths still write "3" and clear bAutomatic, so the write after the outer try also gives "3". The outer catch, which uses this.strLocalPath and this.IBCOMMON, still writes "ERROR". One detail to keep in mind: the early returns for mapping and permission failures return false before the final status write, so on those paths only map_perm.txt is updated. Readers have to take the failure from that file.

Beyond the shared field declarations, I need to check anything else that either writes to or reads from the old folder. If a reader was adjusted to match the old segment, it should move back to IBCOMMON as well. Otherwise the fix just reverses the mismatch.

A test should run the monitor against a temporary data folder and check the file locations and contents. A destination that denies writing should leave "1" in APPDATA_PATH + IBCOMMON + "\\map_perm.txt". A missing mapped drive details file should leave "2". A failed net use should leave "3". A cancel through the term file should leave "3" in strAdmStatus under strLocalPath + IBCOMMON, and a normal automatic run should leave "1". The test should also assert that nothing is written under the old folder.